Many files in the ModelViews area, and elsewhere such as the floor plan drawing code, carry using directives for namespaces they no longer reference. That clutters the headers, produces IDE and analyzer warnings, and hides real dependencies between projects. The directives nobody uses should go, and builds must stay clean.

This file's header imports Infrastructure.Common, LoggingFramework, PersistenceFramework, OperationContext, Command, UIFramework.Dispatcher and ModelViewData. As far as I can tell, nothing in the body draws on them. Leftover usings like these make the file look coupled to persistence, logging and command infrastructure, and they cause unnecessary-using warnings. I am removing only those seven. DomainObjectFramework, ModelInfo, ReferenceInfo, Configuration, System.Windows.Threading and System.ComponentModel stay, because the code probably still uses types from them. The same sweep covers the other ModelViews and FloorPlan files.

The edge case is that an unused directive can still matter. It can resolve an extension method, an attribute, or a name that would otherwise be ambiguous. The check is not "does it look unused" but "does the project still compile with no new errors or warnings." Where a file relies on a type from a renamed namespace, for example the Unity container moving from Microsoft.Practices.Unity to Unity, I change the directive instead of dropping it. No behaviour should change, so the existing tests should pass unchanged.